The UI scripts are cluttered with casts and arithmetic that change nothing. Examples are `as Text` on a `GetComponent<Text>()` result, `as Transform` on `GetChild`, and multiplying by 1. This noise makes the highlight and hint sizing harder to read and maintain. The code should be tidied without any change in behaviour.

In `name_in_list.NamesHighlight`, the background width is computed from `(GetComponent<Text>() as Text).preferredWidth * 1 + 10`. The generic `GetComponent<Text>()` already returns a `Text`, so the cast does nothing, and neither does the `* 1`. The corner lookup does the same thing with `(transform.root.GetChild(0) as Transform)`, and `GetChild` already returns a `Transform`. I drop both casts and the multiplication so the width stays preferred width plus 10. The `GetWorldCorners` call into `positions1` stays as it is, so the 10-unit left-edge check that follows reads the same corners.

This is readability only, so no runtime behaviour should shift. The same pattern appears in `name_hint`, `hidden_object_name_UI_test`, `menu_button_manager` and the pause handler, and I clean those up alongside. A test, if any, should pin that the highlight width still equals the text's preferred width plus 10.